When a customer opens the order details page, the totals, fees, vendor name and available payment methods do not update on screen after the order loads. The page should refresh these values once the order data arrives, so customers see correct amounts and payment choices.

When the order loads, the details view model calls GetPaymentMethods and then raises change notifications for OrderNumber, CreateDate, the address properties, HistoryStatus, Products and the button visibility flags. It never notifies for Total, Subtotal, DeliveryFee, ServiceFee, VendorName or PaymentMethods. Bindings to those properties therefore keep whatever they read before the order arrived, which is probably empty or stale. I'll add explicit RaisePropertyChanged calls for these six next to the existing ones. Raising a single all-properties notification would also refresh them, but the rest of the method already names each property, and named events are what a test can check.

PaymentMethods is filled by GetPaymentMethods, so its notification has to come after that call, which it will if it sits in the existing notification block. In the customer app test I'll subscribe to details.PropertyChanged before calling OnNavigatedTo, record the property names, and assert that they include all six. The existing checks on PaymentType and the PaymentMethods keys stay as they are.